Several forms each carry their own copy of the text escaping used by their search boxes when building a LIKE filter. The copies drift in style and are easy to get out of step. Every search box should escape its text one shared, consistent way.

Right now fmContacts has a private EscapeFilterValue that doubles a quote and wraps [ ] * % in brackets, and txtSearchMobile_TextChanged feeds it into a LIKE filter on fstMobileNo. fmTemplates builds the same pattern inline with a StringBuilder, and fmUnsubContacts does it with string concatenation. The results match, but there are three copies, and each comment points at another form as the model. I'm moving the routine into QuabelixFormat as a Public Shared function and deleting the local copies. That's better than keeping fmContacts' private version and copying it around again.

The call sites stay unqualified. That probably depends on QuabelixFormat being imported at project level, so I need to check that it resolves. The order of the cases doesn't matter because the characters are distinct. fmContactList and fmVariables probably still have their own copies and need a look. A test should pin that "50%" becomes "50[%]", that a quote is doubled, that brackets and * are wrapped, and that other text is unchanged.